In Challenge_item, the enable() method tracks whether any challenge still has an unseen hint in a local flag called "test". The name says nothing about what it holds or what enable() returns, so callers and readers have to trace the loop to learn what the result means. The flag should be named for its meaning, with no change in behaviour.

Right now enable() starts the flag at false. Inside the loop, when MenuPlayerprefs.instance.challengehint[hintindex+j] is 0, it turns on backhint[j] and sets the flag to true. After the loop the flag decides whether forhint is enabled, and it is also what the method returns. So the flag really means "at least one hint is pending". The name "test" hides that, and it reads like debug leftover. I'm renaming it to ishint at its declaration, at the assignment in the loop, in the forhint condition and in the return.

This is a pure rename of a local variable, so the logic and the return value stay exactly the same and no callers are affected. I'm not reworking the if/else into a direct assignment to forhint.enabled. That would be tidier, but this change should stay strictly about the name. Any test only needs to confirm that the return value and forhint.enabled still follow the challengehint entries as before.